The ChannelAdvisor connector always calls the hard-coded public API address, so it cannot be pointed at a different endpoint, such as a mock or test service. Order retrieval also ignores the configured record limit and returns every order fetched. The endpoint should be configurable, and order fetches should honour the limit.

Right now `_url` is a fixed read-only string for the ChannelAdvisor API. Every client this class builds targets that host, and there is no way to redirect it from configuration. I want to read a `CHANNELADVISORURL` setting through `ConfigurationUtil` when it is present and fall back to the current address when it is not, so existing deployments behave the same. The field initializer is the simplest place for this. One caveat: an override needs to keep the trailing slash, because request paths are probably appended to it. The sibling connector in the other project should get the same treatment so the two stay consistent.

The order fetch returns whatever `GetDatas<Order>` collects, even when `settings.RecordLimit` is set. I'll apply `Take` only when `RecordLimit.HasValue`, and keep returning the full list otherwise, which is why `System.Linq` is needed. Tests should cover a limit smaller than, equal to, and larger than the result count, no limit at all, and the URL fallback when the setting is absent.